The product list control fails to build. It contains an older column picker that saves visible columns and their order through server-side settings via ApiHelper and supports drag reordering. A newer local picker in other parts of the same partial class also keeps widths, star widths and order, and it defines members with the same names, so the compiler reports duplicates. The build needs to succeed with the newer picker as the one in use. The older code should stay in the file but not be compiled.

This partial file still holds the first version of the column picker. That covers InitColumnPicker, the checkbox handler that toggles a column's Visibility by matching its Header, ColumnUp_Click, and the reorder logic that sets ColumnPickerList.SelectedIndex and calls ApplyColumnOrder. The newer picker, which stores its state in local product_columns.json, lives in ProductListControl.5/.6 and uses the same member names, so the partial class ends up with conflicting definitions. One copy has to stop compiling. I keep the old one out of the build behind a symbol, PRODUCT_COLUMN_PICKER_V1, that nothing defines. I don't delete it because it still shows how the server-config and drag-sort version worked.

The old code sits in two separate stretches. SelfCellRegex and DataGrid_LoadingRow lie between them and must keep compiling, so I need two #if/#endif pairs that leave those members outside. I also add a short comment at the first guard explaining why it exists. After that I still need to check a few things: whether anything outside the guarded regions, such as XAML event hookups or the constructor, refers to the old member names; whether the new partial files supply every handler the XAML binds; and whether ColumnItem is still used somewhere, or becomes an unused type. The check that matters is that the project builds without the symbol defined and that the grid's column picker then uses the local JSON settings.